Functional safety model elements don't agree on which XML namespace they persist under. Some use `Namespaces.FunctionalSafetyXmlNamespace`, some `Schema.FunctionalSafetyConfigurableNamespace`, and some `FunctionalSafetySchemaInfo.SchemaNamespaceURI`. Every serialized element and parser registration should resolve through one shared definition, so saved files round-trip predictably and there is only one place to maintain the namespace.

In `VariableChannel`, `XmlElementName` builds its `XName` from `Namespaces.FunctionalSafetyXmlNamespace`, and the `XmlParserFactoryMethod` on `Create` uses that same constant. The file pulls that type in through the `Validations` using. Elsewhere the constants differ. The unused configuration uses `Schema.FunctionalSafetyConfigurableNamespace`. The state machine tunnel, transition condition and transition persistence info use `FunctionalSafetySchemaInfo.SchemaNamespaceURI`. With three sources for one idea, the parser registration and the written element name can drift apart, and elements can end up in different namespaces. The comment on the transition persistence info warns that a mismatch means saved files won't load back.

I'll point everything at `FunctionalSafetyNamespaceSchema.ParsableNamespaceName` in the `Common` namespace, swapping the `Validations` using for `Common` here. That is better than picking one of the existing constants, because those are scattered across feature-specific types. The same switch applies to `UserLEDChannel`, the data-column `XName` keys, `UnusedConfiguration`, and the state machine source model classes. Any other namespace references in the project still need a look.

The edge case is files saved under an older namespace value. If the old constants held different strings, those files may no longer match the factory methods, so I need to compare the values. Tests should round-trip each element type: save, then reload with the same type. They should also assert that `XmlElementName`'s namespace equals the factory attribute's namespace.